The static field that caches the scene's controller for action pushing is named `_gameState`, but it holds the GameCtrl component found on the "GameController" object, not any game state. The local that holds the follow-up action to run next is called `actionTmp` in two places, which says nothing about its role. Readers of the action-dispatch and chaining code get misled or slowed down. I want these names to say what they hold, with no change in behaviour.

Push drops skipped actions. It then looks up the GameObject named "GameController" whenever nothing is cached yet, caches its GameCtrl component in a static field, and forwards the action through PushAction, or silently does nothing if no controller is found. The field is called `_gameState`, which suggests a state object rather than the controller itself. Further down, the end-of-action logic picks the next action in one of two ways: the first prioritized follow-up, or the queue entry right after the finished action when nothing coroutined is running. In both branches it stores that action in a local named `actionTmp` before starting a forked coroutine on it.

The fix is purely a rename. `_gameState` becomes `_controller`, matching the type it caches and the doc comment that already calls it "the controller". Both `actionTmp` locals become `nextAction`, since each one is exactly the action that runs next. I keep the logic as it is: the lazy lookup, the Unity truthiness checks on `go` and `_controller`, the order of starting the coroutine before RemoveAt(0) on the prioritized list, and the index-plus-one removal from Queue. Folding the lookup into a property would be a behavioural refactor, and I don't want that here.

The field is private and static, so its uses should all be in this class. I still need to search the project to be sure nothing else reflects on or refers to the old name. The two locals sit in separate branches, so reusing the name causes no clash. Existing tests of dispatch and chaining should pass unchanged; what they need to cover is that prioritized follow-ups still run before queued ones.